Two problems come up in depth correction. First, with automatic shift calibration on, a single region where no shift peaks are found throws and aborts the whole run, so no other region gets corrected. That region should instead be logged as a warning and left uncalibrated while processing continues. Second, when corrected curve data is written, the sample the iterator is first positioned on (the correction top depth) is never written, because the loop advances before the first write. That first sample should be written like every other sample in the range.

The automatic path in the region loop calls FindShiftMaxima(startIdx, endIdx). That method asks the three-argument overload for a list of peaks over autoCalShift_m. When the list is empty it logs with LogFatal and throws an ApplicationException naming the depth range. The caller's comment admits this stops the whole run and not only the region. One flat region in a long well should not cost every other region its correction. So I will log the empty case with LogWarning, keeping the same message, and return an empty ShiftMaxima array instead of throwing. I prefer this over catching the exception in the caller: the empty result is an expected outcome, not an error, and returning it keeps the caller's flow as it is.

Returning an empty array means the caller goes on to allMaxima.AddRange, which is harmless with nothing in it, and then to GetCalibrationHalfWidths(startIdx, endIdx, maxima). I still need to check that GetCalibrationHalfWidths handles a zero-length array without indexing into it and returns false, so the region is skipped rather than half-calibrated. Anything else that reads allMaxima probably also needs a look, in case it assumes each region added at least one peak. I will update the caller's comment to say that only this region is left uncalibrated.

The curve-writing loops in the two correction methods are both written as while (curveData.MoveNext() && depth condition). After the iterator is moved to correctionTopDepth_native, the first MoveNext steps past that sample before anything is written, so the top sample is silently dropped. I will rewrite both as a for loop with a more flag that starts true and is set from MoveNext at the end of each pass. The depth bound, or correctWholeWell, is still tested before each write, including the first. Because more is tested first and short-circuits, Depth is not read after MoveNext returns false. I must also check how depthIdx is advanced inside the body, since it now lines up one sample earlier than before.

Tests should cover several cases. A run where one region has no peaks finishes and still corrects the other regions. The sample exactly at the correction top depth is written. The last sample at or below correctionBottomDepth_native is written and nothing past it is. Correcting the whole well ends cleanly when MoveNext returns false.